Today, callers pick from many overlapping ways to route a message, such as Console, Toast, Log, BubbleAndMessageBox, LogAndShow and Always. Which one to use is unclear, and the same error surfaces inconsistently. The routing should collapse into one central message channel, optionally combined with a dialog box, so errors behave predictably everywhere.

In this INP export code, two places handle an element type whose geometry is missing. Each calls RegularMessages.ErrorNotFoundGeometryToElType with MessageDisplayType.BubbleAndMessageBox. Each then writes a "// Warning!: Missing geometries" comment into the StringBuilder and returns. The intent of that display type is to log the problem and also put it in front of the user. The problem is the enum itself: it has grown many near-duplicate members, and callers across the preprocessor pick among them arbitrarily.

I'm mapping each call site onto a small set of composable flags instead of keeping the mixed names. Purely informational routes become MLCenter. Routes that also showed something to the user become MLCenter | Box. BubbleAndMessageBox clearly meant both, so both sites here take MLCenter | Box. The exported comment and the early return stay as they are. This relies on the enum members combining with bitwise OR, which C# allows whether or not the enum is a [Flags] type. The call sites in other files are already converted the same way, which is needed before the old members can be dropped. A test should check that a missing geometry still writes the warning comment and still reports once through the central channel with a box.